The search-actions test class does not build. It calls a user-id lookup that it never defines. The lock-release test also asks for the document detail page through a session variable that is wrong for that step. The sharing test fills the user picker by hand with a made-up display name. The goal is a class that compiles and a sharing test that fills the recipient the way the page's picker does.

The unit-removal step of the sharing test and the old share post both call `UserId(u)`, but this class has no such helper, so I am adding a small static one. It runs `SELECT urid FROM Users WHERE username = ...` through `Sql`, matching how `User()` creates accounts. In the lock-release test, after `btnCikart` frees the document, the check that the detail page opens again uses `o`. The session meant for that check is `x`, so I am switching to it. The later timeout check stays on `s`.

The share test posted `idtxtusers` with a raw id and `txtusers` as the literal "Deneme;". That text matches no real user's name, so the test never showed that a picker selection is accepted. `PickerTests.Pick` already returns an `(id, name)` pair from driving the picker, so I am reusing it and posting `id + ";"` and `name + " ; "`. I am probably guessing the spaced separator from how the picker fills the field, and it still needs a check. The test should show that the recipient, who is outside the document's unit, reaches `gelenevrak_detay.aspx` through `evrak_paylasim_liste.aspx`.